The shape projection helpers in this partial Module class have names like bb, bc, bd, be, bf and bg, which say nothing about what they do. Anyone reading the projection code has to open each one to work out what it does, and it is easy to misread the callers, which pass status codes such as -9999 and -2021 between these helpers. Please give these internal helpers descriptive names that match their documented purpose, and update every caller. This is a pure readability improvement. Behaviour, signatures and return values must stay exactly as they are.

Each of these internal static helpers already has a summary comment or an obvious body, yet its name is a two-letter token. One projects a shape through a geographic transformation. One projects a shape to the target's planar system. One compares two shapes by entity, vertex count and the four envelope edges. One builds a shape record from a spatial reference horizon. The last two grow a SgHorizonList array, either by manual copy on Windows CE or through System.Array.Resize. Why these short names were chosen is unclear. The cost is that the caller logic in the other file, such as the -9999 fallback to the horizon shape and the -2021 retry from the transformed geographic shape, reads as opaque.

I'll rename them to ProjectGeographicShape, ProjectShapeToPlanar, ShapesNearlyEqual, ShapeFromHorizon, ResizeHorizonList and ArrayResizeHorizons. Each name follows the existing doc comment or the body, not a new description, so the comments and names agree. I'm calling the comparison "NearlyEqual", not "Equal", because its doc says it returns 1 for the same extent and vertex count, not full geometric identity. I'll keep the split between ResizeHorizonList and ArrayResizeHorizons and not fold the Array.Resize call inline. The separate method probably exists so the platform-specific path stays isolated, and collapsing it would be a behavioural refactor beyond a rename.

The parameter lists, return types and bodies stay untouched. The callers need updating. In the other file, the geographic projection step, the -9999 path that calls the horizon helper, the ShapesNearlyEqual test that sets projSrcProject, both planar projection calls including the -2021 retry, and the resize in AppendShiftedHorizon all switch to the new names. The explanatory comments that mention the old names should change too, so they don't point at methods that no longer exist. Because the helpers are internal, any other users must live in the same assembly. A project-wide search for each old name is still needed before I finish, since these tokens are short and could collide with unrelated identifiers.

No runtime behaviour changes, so the main check is that the build succeeds with no leftover references. Any existing projection tests should pass unchanged, including the -9999 fallback and the -2021 retry paths.